The conversion from cash-server document types to the V10Preview1 API document types uses server enum member names such as EXTERNAL_EXPENDITURE, INTERNAL_TRANSFER, BROKEN and SALE. These do not line up with the server's document type vocabulary, which now uses the same concepts as the API: order addition, manual writeoff, money intake, inventory, incoming invoice and so on. The mapping should use the server's current member names, so that the extension layer builds and each server document type converts to the API type of the same meaning. A wrong or missing entry makes the conversion throw at runtime.

The static dictionary ServerDocumentTypeToApiDocumentType pairs nine server DocumentType members with nine API DocumentType members. Today the keys are EXTERNAL_EXPENDITURE, EXTERNAL_INCOME, INTERNAL_EXPENDITURE, INTERNAL_INCOME, INTERNAL_TRANSFER, BROKEN, SALE, PREPAID and INTERNAL_RETURN. The values are ORDER_ADDITION, ORDER_WRITEOFF, MANUAL_WRITEOFF, MONEY_INTAKE, CAFE_SETUP_PUTTING, CAFE_SETUP_REMOVAL, INVENTORY, MONEY_OUTCOME and INCOMING_INVOICE. The key names have no clear relation to their targets; mapping SALE to INVENTORY and BROKEN to CAFE_SETUP_REMOVAL reads like an accident. The nearby comment says that a server type missing from the table makes the conversion throw, so every server member that can reach this code has to be present under its real name.

Several sibling extension files in this folder are being aligned with renamed server enums in the same pass: order status, reserve status and cancel cause, order type fill requirements, section item type and cooking mode. I read this file as part of that effort. The server DocumentType probably now exposes members named after the API concepts: ORDER_ADDITION, ORDER_WRITEOFF, MANUAL_WRITEOFF, MONEY_INTAKE, CAFE_SETUP_PUTTING, CAFE_SETUP_REMOVAL, Inventory, MONEY_OUTCOME and INCOMING_INVOICE. I want to check that enum directly before settling on this.

I will keep the API side of each pair and the order of the entries unchanged, and replace each key with the same-named server member. That makes the table an identity mapping by meaning, which is easier to review than the current one. I considered replacing the dictionary with a name-based Enum.Parse conversion, since the names now mostly match. I decided against it. It would silently depend on names continuing to match. It would also break on the casing difference for Inventory. And it would lose the explicit "missing type throws" behaviour the comment describes. An explicit table keeps the set of supported types visible.

There are some edge cases. Inventory is the only key not written in upper case, and it has to match the server member exactly; why it differs is unclear, but it must be spelled as the enum declares it. The comment mentions PrepaymentReceipt among types that need care. I still need to see whether the server enum has members beyond these nine, and whether any of them can reach this conversion. If so, they either need an entry or must be known to be filtered out before the lookup. Duplicate keys would make the static initializer throw at type load, so I will confirm the nine keys are distinct.

A test should run every server DocumentType value that is expected to convert through the extension. It should assert that each value yields the API value of the same name, for example Inventory to INVENTORY. It should also assert that a value absent from the table, such as an integer cast to the enum, still throws rather than returning a default. That pins both the one-to-one meaning and the failure mode.